The desktop app no longer builds because several members of the CAD editor and main window view models are declared more than once across their partial class files. Each member should exist once, with assembly mate preview and confirmation still behaving the same.

In this file, PreviewAssemblyMate is a [RelayCommand] method. It resolves the mate through SessionService.ResolveMate without applying it and stores three things: the result, the document it came from and MateSignature(). ConfirmAssemblyMate later uses them to reject a stale preview. The same pattern appears across the partial CadEditorViewModel: _session, the template edit/panel/await fields and the assembly mate fields are each declared in several files. MainWindowViewModel also has repeated commands. So the compile fails on duplicate definitions, and the generated command properties would collide too.

I keep one declaration per member and drop this copy of PreviewAssemblyMate. I don't rename it, because the views probably bind to PreviewAssemblyMateCommand. Before deleting, I still need to check that the surviving declaration does the same work. It must set _assemblyMateResult, _assemblyMateSource and _assemblyMateSignature, and run with remember: false. Otherwise ConfirmAssemblyMate's staleness check silently changes. It also needs the same null-forgiving assumption that the part and both anchors are chosen first. A test should show that the project builds, that a preview followed by confirm applies the mate, and that changing an anchor or value after previewing causes confirm to reject.